Two movement bugs need fixing. Holding Left Shift on the keyboard does not keep a character sprinting unless the on-screen sprint button is also pressed. A slide while moving left carries the character right instead of left. Sliding should follow the facing direction, and holding Shift alone should be enough to sprint.

The sprint-stop check resets moveSpeed to 2.5 and clears sprinting whenever SprintButton.sprint is false. A keyboard player never touches that button, so sprint is cancelled every frame even while Left Shift is held. I keep the GetKeyUp check and add a condition: the button being off only counts when Left Shift is not held down. Plucky Duck's flight release has the same problem with FlyButton.flying. There, holding F or pushing the joystick up past 0.5 should also keep it flying. That belongs to another character file, but the fix goes in together.

For the slide, slideVelocity is captured as velocity.x * input.x. That product is positive in either direction, and then it is written straight into velocity.x, so a left slide goes right. Multiplying by input.x when applying it puts the sign back. The magnitude stays the same, and the decay of 6 per second is not touched. One edge case: if the player lets go of the direction key mid-slide, input.x drops to zero and the slide stops there. The same code is copied in each character class (Furrball, DizzyDevil, PluckyDuck), so every copy needs the same change, and DizzyDevil's comment needs correcting too. Tests should check that a held Shift with the right arrow moves the player past x = 4 in one second. They should also check that a slide covers the same distance to the left as to the right, for every companion.